The "capture an expense and wait until the server gives it an id" step exists as a protected helper on one test base class. Another test writes the same steps out inline. Tests in other classes should be able to reuse this one step, so that it is written once instead of being copied wherever it is needed.

Right now `Captured` sits on the upload test base as a protected method. It resolves `IExpenseRepository` through `_app`, records the ids that already exist, and executes the command on the UI thread through `_app.OnUi`. It then waits up to 30 (in `_app.WaitUntil`'s units) for a new expense that has an `ExternalId`, and returns that single new expense. A test elsewhere repeats the snapshot, tap and wait steps by hand, because it cannot reach a protected member of an unrelated class. Every step goes through the app harness, so the natural home for the helper is the harness itself, as a public method that calls its own `Resolve`, `OnUi` and `WaitUntil`.

I move the helper over unchanged and keep the same filter and the same `Single()` check. That `Single()` still throws if the command somehow creates two expenses, which is what I want. Callers in the upload tests change to `_app.Captured`. The inline copy collapses to `(await _app.Captured(...)).ExternalId`. It used its own `Tap` helper, so I should check that `Tap` does nothing beyond running the command on the UI thread.